The services file carries using directives for namespaces it no longer uses, such as the Integrations, InputFields, Views, Base and Formula models. It also formats the shipment detail date through a static utility call, while the rest of the code base is moving to extension-style calls. The file should compile cleanly against the reorganised utilities, with only the usings it needs and the same date string as before.

This file, in the Services namespace, builds ShipmentDetailItemViewModel entries for each partial order. For the date it currently calls DateTimeUtil.GetDateString(partialOrder.Date, false). The project is dropping dead imports and unused dependencies across several view models, and this file is part of that work. Several of its usings, namely Models.WordPress.Integrations, ViewModels.InputFields, Views, Models.Alvevo.Base and Models.Alvevo.Formula, appear to feed nothing in it any more. I'll remove them and keep the ones that still resolve types, including Utils and ViewModels.

For the date, I'll call GetDateString as an extension on partialOrder.Date, passing the same false argument. That should keep the output string unchanged, assuming the extension has the same semantics. I still need to confirm that GetDateString is exposed as an extension method, probably from the Utils namespace, which stays imported. I also need to check whether other call sites of the static form remain elsewhere. A test should check that the DateInString of a shipment detail matches what the static call produced for the same date, and that the file builds without the removed namespaces.